This file reads its property names, settings keys, grid row names and message texts from the shared string table, but every lookup goes through a long, unreadable chain of class names. It is hard to read, hard to search, and out of step with the readable accessor the other forms now use. The file also imports a namespace it does not use. Please switch these lookups to the project's readable string-table accessor and drop the stray import. Every resolved string, and so every settings key, grid row and prompt, must stay exactly the same.

Right now every literal in this file goes through FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG(n) with a numeric id. That includes the property-name check that drives the view selector, the project setting read through SettingsPaths.Project.Get with bool.TrueString as the default, the question and caption passed to xlate.TR for the two MessageBox prompts, the key written through SettingsPaths.Project.Set, and the row and child-row names used to index DNHEMIPMBEJNEOHOECBADFHPGAEDJOCKPMNH.Rows. The ids themselves (572992, 573020, 573106 and the rest) are the only meaningful part of those calls. The class path around them is unclear and tells a reader nothing.

The other forms are moving to StringProtection.StringTable.Get(n) with the same numeric ids, so this file should do the same. That way a search for a string id or for the accessor finds every caller in one form. I keep each id exactly as it is and change only how the table is reached. Renumbering or inlining literals would be a separate and riskier change. In one of the other files, the shared class's namespace import goes away once nothing calls through it, and here the calls are fully qualified, so no import of it needs to move.

I considered a local helper or constants for the repeated keys. For example, the setting ids 573020 and 573486 are both read with the same default and parsed the same way. But that would change the file's structure, and the goal is a mechanical switch that matches the rest of the project. Everything else stays the same: the ToLower comparison against the property name, the TryParse logic that skips the prompt when the stored value is not a boolean, the YesNo checks, and writing through Grid.EditingValue so the grid applies the value as if typed. JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD is still used as the workspace argument here. Some other files now use workspace instead, but I am not renaming it in this file.

The using for AldaVio.Forms.ZDockDynamic appears unused, so I drop it. I still need to build to confirm that no type in this file, such as ucDescriptorLocations or DisplayPropertyInfo, lives in that namespace. If one does, the compiler will report it and I keep the import.

The main risk is a mistyped id. Several ids sit close together: 573330/573360 and 573408/573438 index the same kind of row and child row, and 573106/573236 and 573572/573702 are question and caption pairs. A swap would not fail to compile. It would either throw on the row lookup or quietly show the wrong text. Settings keys matter even more. If 573282 or 573748 resolved differently, values written by earlier runs would no longer be found, and the prompt default would come back for every project. I also need to check that StringProtection.StringTable.Get is reachable from this file's namespace, AldaVio, without an extra import.

A test should check that for every id used here, the new accessor returns the same string as the old one did. In particular, the property name compared in the change handler must still match, so the elevation selection keeps following the creation mode. It should also check that a project with a stored "False" for the prompt setting still skips the MessageBox, and that the descriptor-location dialog still reads and writes the same child row of the grid.